Getting a connection today returns an `out bool` ownership flag that every caller must check and then dispose correctly in a `finally` block. That is easy to get wrong and repeated at each call site. Callers should hand over their work and let connection lifetime under ambient transactions be handled in one place.

Right now `TransactionConnection.Open` takes a factory and a connection string. With no `Transaction.Current` it opens a fresh connection and sets `pOwned` to true. Under an ambient transaction it returns a connection shared per transaction local identifier and connection string, with `pOwned` false. The repository's `Run` and `SelectQueryData` both repeat the same try/finally that disposes only when owned. Any new caller that forgets that check either leaks a connection or closes the transaction's shared one.

I'll turn this into a `Run<TResult>` that takes the work as a delegate. With no transaction, it wraps the fresh connection in a `using` and returns the delegate's result. Otherwise it passes the shared connection, which I'll move into a private `Shared` helper, and leaves that connection to the transaction. Both callers move their bodies into lambdas. `SelectQueryData` now builds the table inside its lambda and casts the connection to `SqlConnection`. A test should check two things: without a transaction the connection is closed afterwards, even when the delegate throws; under one transaction, two calls get the same still-open connection.